The `sprites` parameter of `ProgressingAnimation.Animate` reads as if it were a collection of sprites, but it is a count, and callers and readers misread it. I want it named for what it holds, with no change to behaviour.

`Animate` takes an int named `sprites`. It clamps that value to at least 2 and then to at most `pairs.Length - 1`. It loops over that many pairs and uses the value as the divisor when it spreads each pair's `_startDelay` over 0.4 s. Each pair also carries a `_sprite`, and the class probably deals in sprite objects elsewhere, so a bare `sprites` looks like a collection. I am renaming the parameter to `spriteCount`. Adding a comment instead would leave the misleading name at every use. I am not changing the clamp order or the delay formula. When `pairs.Length` is small enough that `pairs.Length - 1` is below 2, the upper clamp still wins, just as it does now.

The parameter is positional, so callers do not need to change, unless some use named arguments. That still needs a quick search. The same cleanup applies in the shader test class, where the field `m` becomes `m_material`. Since nothing behaves differently, no test is needed beyond a compile check. An existing check of the clamping and of evenly spread delays should pass unchanged.